The custom button control misbehaves in three ways. First, each visual state change (mouse over, pressed, disabled, selected and so on) leaks a bitmap, so GDI resources grow over a long session. Second, animated background images can cause cross-thread errors, because frame-change notifications touch the control from a thread other than the UI thread. Third, on a long press the drop-down menu's popup handling runs twice. The goal is that state changes release every bitmap they create, animation updates are safe to receive from any thread, and the popup logic runs exactly once each time the menu opens.

The BackgroundImage setter already takes care of ownership. It returns early if the incoming value is the same instance it holds. Otherwise it clones the value and disposes the image it held before. The state-drawing branches fill m_bmpToDraw through DrawButtonBitmap and then pass `(Bitmap)m_bmpToDraw.Clone()` into that setter. The setter clones again, so the caller's clone has no owner and is never disposed. The comment above the setter says the passed clone is "owned here", but nothing in the setter disposes the value it receives, only the previous image. That means one orphaned bitmap per redraw, and redraws happen on every hover and press.

I will stop cloning in every branch (Disabled, TempPressed, PermPressedMouseOver, MouseOver, PermPressed, Selected, Active) and pass m_bmpToDraw directly. The setter's own clone gives the control an independent copy. Later redraws that reuse or replace m_bmpToDraw through the ref parameter will not affect the image on display, and m_bmpToDraw stays owned by the field. The early-return check still behaves sensibly: base.BackgroundImage holds the setter's clone, not m_bmpToDraw, so a fresh drawing is never skipped by mistake. I could instead drop the clone inside the setter and take ownership there. That would conflict with callers that pass a bitmap they keep using, and m_bmpToDraw is exactly that kind of bitmap, so I keep the copy-on-set contract and fix its comment to say the bitmap is copied.

AnimatedImageFrameChanged is the frame callback for animated background images. Animation callbacks of this kind are usually raised from a timer thread, and the handler reads and updates control state such as m_bmpBackImage and the displayed image. I will check InvokeRequired at the top and, if needed, re-post the same handler with BeginInvoke and return. I prefer BeginInvoke over Invoke so the animation thread never blocks on the UI thread, which also avoids a deadlock if the UI thread is waiting on the animator. The existing guard on m_bmpBackImage and m_bBackImageAnimated still runs on the UI thread when the posted call arrives, so a frame queued just before the image was cleared or animation stopped is still ignored. One thing still needs a look: whether a callback can arrive after the handle is destroyed. BeginInvoke would throw then, and the animation should be stopped on disposal so that cannot happen.

In the long-press path, once more than 100 ms have passed, the code calls m_contextmenuDownBar_Popup by hand and then calls ContextMenu.Show. As the existing comment notes, Show raises the menu's Popup event, which runs the same handler again. If that handler rebuilds or adjusts menu items, running it twice probably duplicates work or items. I will remove the manual call and rely on the Popup event from Show. I need to confirm the handler is actually subscribed to the menu's Popup event in all cases, otherwise removing the call would leave it never running.

Tests should pin down three things. First, over many state transitions the number of live bitmaps or GDI handles stays flat. Second, a frame-change notification raised from a background thread neither throws a cross-thread exception nor updates the image off the UI thread. Third, a long press that opens the menu runs the popup handler exactly once.